The configured image extension for articles comes back as a raw string. Every caller then has to parse it into the image-extension enum on its own. A bad or misspelled value only fails deep inside those callers. Callers should get the enum value directly, with an invalid setting reported clearly where the config is read.

Right now getEstensioneImmagineArticolo returns whatever string ValoreConfig finds under kEstensioneImmagineArticolo. At least two callers wrap that result in Enum.Parse over Configurazioni.EstensioniImmagini and then Enum.GetName to build a file extension. So the parsing is repeated. If the value is wrong, the failure shows up as a bare parse exception inside image-path code, with no mention of which setting caused it. I'll make the getter return EstensioniImmagini and run the value through EnumConfig, passing the key so the error can name the setting. That is probably the same helper the other enum getters in this class use, which keeps them consistent.

Both callers then drop their Enum.Parse and keep only Enum.GetName on the returned value, and the resulting extension string stays the same. Any other callers that treat the return as a string still need a look. A test should check that a valid config value maps to the right enum member. It should also check that an invalid value fails with an error naming kEstensioneImmagineArticolo. The test setup probably needs PublicData.FilePathXML pointed at the application path so the config file can be read.